In the paging horizontal panel, focusing an item by index only works right while the panel is still on its first page. Once the user has paged forward, focusing an item on the page now showing, or jumping to another page, picks the wrong item or moves the panel to the wrong place. Near the start, the rebuilt item window can also reach below index zero. Focus-by-index should work no matter which page is currently showing.

Right now the focus-by-index path treats `index < MaxPageItem` as "already visible" and calls `GotFocus` on `Items[index - CurrentStartIndex]`. That is only valid when `CurrentStartIndex` is 0. On any later page, the local index is off, or negative, and an index that really is on the current page falls through to the jump code. The jump code moves `PanelTween.to.x` by `page * MaxPageItem * (ItemSize.x + ItemSpacing)` relative to where the tween target already is, so from any page but 0 the shift stacks and overshoots. My fix for the visibility test is to check that the index lies in [CurrentStartIndex, CurrentStartIndex + MaxPageItem). For the jump, I compute the target as an absolute offset from `GetInitialPosition()` and no longer add to the current `to.x`. Making the move absolute means it doesn't depend on the current page at all, so there is no need to track and subtract the current page.

The rebuild loop starts at `CurrentStartIndex - MaxPageItem`. On page 0 that start is negative, so `CreatePageItem` gets indices below zero. I clamp the start with `Mathf.Max(0, ...)`. The upper cap at `TotalItemCount` already holds. Tests should cover several cases. On page 0 and on a later page, focusing an index inside the visible page should focus the right item without moving. Jumping from page 1 to page 3 should land at initial position minus three page widths. Jumping back to page 0 should give back the initial position. The rebuild on page 0 should make no negative indices.